In Maestros > Generales > Ciudades, if I load a stored city, press Nuevo and then F9, the stored city gets overwritten with whatever is in the cleared boxes. After Nuevo, F9 should leave the loaded city exactly as it is stored, name and tax alike.

Right now cmdSalvar_Click copies txtNombre.Text and txtImpuesto.Value into cCiudad before anything else and then saves inside a transaction on the same connection. The copy and save happen whether or not Salvar is a valid action in the form's current state. After Nuevo the boxes are cleared but cCiudad probably still holds the previously loaded city. The F9 key handler probably calls this same click handler, so the empty values go into that city and get written. The Salvar button is enabled only when a city has been loaded or accepted as new. I'll use cmdSalvar.Enabled as the guard around the copy into cCiudad. That keeps the state rule in one place and avoids adding a separate flag.

I still need to look at what the rest of the handler does when the button is disabled. The transaction and the save probably still run with cCiudad unchanged. That should leave the row as stored, but it deserves a check. The test should create and save a city, then check the stored name and tax. It should then reload the city by typing its code and moving focus, confirm the name shows, and press Nuevo and then F9. Finally it should assert that the row still reads the same name and tax 15.